Installing the client from the zip package drops real files whose content is empty. Every file in the archive should be extracted, including zero-byte ones, and only directory entries should be skipped. The elevated install helper process should also be disposed once it finishes.

The extraction loop in the setup code walks archive.Entries and skips any entry whose Length is 0. It counts the entry as copied and moves on. That check is meant to catch directory entries, but a genuinely empty file also has length zero, so it never gets written. Any part of the client that expects that file to exist is then left broken. For a ZipArchiveEntry, a directory shows up as an empty Name, because the FullName ends in a separator. Testing entry.Name.Length == 0 therefore skips only directories and lets empty files fall through to the normal copy path. The copiedEntryCount bookkeeping stays the same for both cases. A test should extract an archive holding a directory entry, a zero-byte file and a normal file, then assert that both files exist and that progress reaches the total count.

Separately, when the launcher is not already elevated, it starts an admin Process through ProcessExecutor and never disposes it, which leaks the process handle. Declaring it with using releases the handle at the end of that scope, alongside the SetupCommunicatorServer that is already disposed the same way. I still need to check that nothing uses adminProcess after that scope ends.